When I search by a full account number such as "001-000123-01", the search finds nothing once the text has been wrapped in '%' wildcards for the pattern search. The serial part should still be pulled out in that case, with the wildcards kept, so that searches by account number keep working.

Right now ExtactAccountNumber splits the text on '-' and returns the middle part when there are at least three parts. SanitizePatIndexInput wraps the search text in '%'. After that, the first part comes out as "%001" and the last as "01%". The middle part is still found, but it comes back without its wildcards, so the pattern changes from a contains-match into a bare value. I want to trim '%' before splitting. Then, if the original text started with '%', I wrap the serial back in '%' on both sides. Text with fewer than three parts is returned unchanged, wildcards included, so that behaviour stays the same.

The check only looks at a leading '%'. I assume the sanitizer always wraps both ends, but a caller that adds only a trailing '%' would probably get the serial back with no wildcards, and that needs a look. The doc comment should mention the kept wildcards. A test should cover four inputs: "%001-000123-01%", which should give "%000123%"; a plain account number, which should give "000123"; and a short input with and without '%', which should come back unchanged.